The CTC declaration editor no longer lines up with the shared client validation model that the other editors, such as the arrival, driver and air waybill text editors, are being moved onto. It still builds its validation context with its own CTC-specific level, mode and type. It still tags failed results with a CTC-specific failure type. It also passes the declaration's message summaries to the message log viewer and the error dialog as a collection of the wrong summary type. The editor should validate and report failures the same way as the other editors, and the message views should keep working.

Right now the declaration editor presenter builds its validation context in `SetDeclarationValidationContext` with `ValidationLevel.Rule`, `ValidationMode.DeepDataLoad` and `ValidationType.CtcDeclaration`. Every place that turns validation output into dialog entries stamps `FailedValidationType.CtcValidationFailure`. That covers the build-fault handler, the two catch blocks around the send path, `ValidateInput` and `DisplayValidationErrors`. The sibling editors use similar special-purpose values: arrival uses `CheckingData`/`SaveOnly`/`CTCArrival` with `ArrivalValidationError`, and driver uses `Mandatory`/`AllProperties`/`Generic`. Those are all being brought onto one shape, so this editor has to follow.

The shared shape is `ValidationLevel.Error`, `ValidationMode.UpToSpecifiedLevel` and `ValidationType.Commit`, with failures reported as `FailedValidationType.Error`. I could keep a CTC-specific failure type for the dialog to tell apart. But the arrival editor is dropping its own type, and the dialog service only gets a message plus a type. So the consistent choice is the plain `Error` everywhere. Keeping one outlier would leave this presenter tied to enum members the rest of the client is moving away from. The captions and messages passed to `CheckAndNotify` stay as they are, so the user still sees which action failed.

`ValidationContext` needs care. Several namespaces this file imports may expose a type by that name, so the bare name is probably ambiguous or resolves to the wrong type. The arrival editor handles this with a using alias to `CYRETIX.Sequoia.Common.Domain.Validation.OnDemand.ValidationContext`, and I'll do the same here rather than fully qualifying each use. While I'm in the usings, the `Entities.Security` and `HeliosGatewayService.Dto.Ncts5.Enums` imports look unused by this presenter, or they add clashing names. I'll drop them, but the build needs to confirm nothing else in the file relied on them.

The message-summary calls are the other problem. `ViewMessagesCommandHandler` and `ShowErrorsCommandHandler` pass `WrappedEntity.MessagesSummary` straight to `ICtcMessageLogViewerPresenter.ShowMessages` and `ShowMostRecentErrors`. Those consumers expect `CYRETIX.Sequoia.Common.Domain.Entities.Ctc.ICtcMessageSummary`, and the wrapped entity's collection is probably typed as a different summary interface. I'll cast each element to the domain interface and materialise a list. The driver and air waybill editors take the same approach: they cast the wrapped entity to the domain type at the service boundary instead of reshaping the view object.

Several edge cases follow from that. The null-conditional keeps a null summary collection as null, which matches current behaviour. `Cast` throws at enumeration time if an element doesn't implement the domain interface, and `ToList` forces that immediately, so I need to check the concrete summary type implements both interfaces. `ToList` also hands the viewer a snapshot, so later additions to `MessagesSummary` won't show in an already-open view. I'm dropping the named arguments on `ShowMessages`, which is harmless because they are in declaration order.

A test should pin down several things. `SetDeclarationValidationContext` must produce `Error`, `UpToSpecifiedLevel` and `Commit`. A `CtcDeclarationValidationFault` reaching `DisplayValidationErrors` or the send handlers should produce one `FailedValidationResult` per message with type `Error`, and `DisplayValidationErrors` should keep the "Cannot {action} NCTS declaration" caption. `ValidateInput` should return true without calling the dialog when there are no errors. The two message commands should pass through a list whose items are the original summary instances, and null when the entity has no summaries.